The scripted host that drives the game has gaps that make some scenes hard or impossible to test. "click Name" can only press the last active button with that name, so when several share a name (such as one per list row) the others cannot be reached. A way to pick one, as in "click Name 2", is wanted. The index should count buttons in the order the screen print lists them, and leaving it off should behave as it does today. The host scene also does not match the real game. Every walker and car catches taps, so a visitor on a plot swallows taps meant for the plot. Every lock marker shows from the start. The fireflies are built like the ordinary effects. The FPS readout is off. These should match what the game really does.

Today `Click` takes the array from `FindObjectsOfType<Button>()` and walks it backwards. It invokes the first enabled button whose name, or "parent/name", matches, so in effect it always presses the last match. The script command passes only `w[1]`, so a script can never choose among buttons that share a name. The fix is to collect every enabled match in forward order and then pick by index. A negative index, the default, selects the last one, which keeps every existing script working. An index past the end, or an empty list, returns false, and the command then prints "no active button". I also want the index to line up with what `Show` prints. I believe `Show` walks the buttons in the same forward order, but I still need to check that rather than assume it. In the command parser, `int.Parse` will throw on a non-numeric third word. That is acceptable for a test script, but it is worth knowing.

The tap problem comes from `Mover`. It gives every person and both cars a 1×2×1 `BoxCollider`, so any visitor standing on a plot intercepts the raycast. Only the thief is meant to be tapped. So I move the collider off `Mover` and add it only to the object that gets `ThiefController`, and the cars lose theirs along with the people. I should check that nothing else in the game raycasts for cars. If something does, a tap on a car would now land on whatever lies underneath.

Two scene details are set up as if they were generic. `effectLampyridae` is built through `Effect(..., 5)` like the other effects. From the game side, though, PlanMgr owns the fireflies and ends them itself at dawn. An effect controller attached to them could end or recycle them on its own schedule and hide bugs in PlanMgr's handling. A plain prefab matches how the game treats them. The lock marker, `other[3]` on each plot item, is active from creation, while in the game it appears only when `UIBuildingLock.Init` turns it on. Starting it inactive lets the screen print show locks only where the game actually asks for them.

I also set `plan.fps.showFps = true` so the FPS readout is on in the host, as I want it in the screen print. Alongside this, the camera controller gets a small fix: `UpdateLitmit` now pulls the camera back inside the new bounds when the set of visible plots shrinks, instead of clamping only during a drag.

Tests should pin down several things. "click X" with no index still presses the last match. "click X 0" and higher indexes press the matching entry in `Show` order, and an out-of-range index reports no button. A tap on a plot with a visitor on it reaches the plot, while a tap on the thief still reaches the thief. Lock markers stay hidden until `UIBuildingLock.Init` runs. The fireflies end at dawn through PlanMgr alone.